Speech recognition in the typing tutor can't be stopped, paused, cancelled or resumed. While a continuous recognition session is running, the stop, pause and cancel calls do nothing, and resume doesn't bring back a paused session. Users need these controls to work so dictation can be turned off or held without leaving the recognizer listening.

In this helper, the stop, pause and cancel methods check whether `_speechRecognizer.State == SpeechRecognizerState.Idle` before calling `StopAsync`, `PauseAsync` or `CancelAsync` on `ContinuousRecognitionSession`. The condition is inverted. An idle recognizer has no session to act on, and a running one is skipped, so the calls never happen when they matter. Resume has the same idle check before calling `Resume()`, but resuming only makes sense from a paused session.

I'll change the three guards to `State != SpeechRecognizerState.Idle`, so any active state (capturing, processing, sound started, paused and so on) can be stopped, paused or cancelled. Resume will check for `SpeechRecognizerState.Paused` specifically, because "not idle" would also call `Resume()` on a session that is already running. Pausing an already-paused session still gets through the "not idle" guard. That case is probably harmless, but it needs a look. The null checks stay as they are.

Tests should cover three things. Stop, pause and cancel should be called when the state is non-idle and skipped when it is idle. Resume should be called only when the state is paused.